In co-op, the run acceleration mod treats every slugcat as if it were the same player. All players share one speed value, one base speed and one on/off toggle. So one player's movement builds up or resets another player's speed. A player spawning mid-session re-captures the base speed for everyone. Pressing the hotkey flips the toggle once per player update instead of once overall. Each player should accelerate independently from their own base speed, with their own toggle. Also, switching the feature off with the hotkey currently leaves a player stuck at whatever boosted speed they had reached. Turning it off should return them to their normal run speed.

The plugin currently keeps needToInitCat, acc, minAcc, maxAcc and isEnabled as plain fields on the plugin instance. Player_ctor sets needToInitCat and resets isEnabled from Cfg.IsEnable. Player_MovementUpdate reads and writes those same fields for whatever Player it is called with. With several players, their updates interleave on shared numbers. Player A's horizontal run raises acc, then player B's non-horizontal input snaps it back to minAcc. That value is then written into A's slugcatStats.runspeedFac on A's next update. The base speed captured on first init belongs to whichever player updated first. A new player's constructor re-arms initialization for everyone.

The fix is to move all five values into a small per-player object and look it up by Player. Sharing one Player-keyed dictionary would keep dead players alive and need manual cleanup. I'll use a ConditionalWeakTable<Player, PlayerState> instead, so entries go away when the Player is collected. I'll also use GetOrCreateValue in both the constructor hook and MovementUpdate. That way a player that somehow reaches MovementUpdate without going through the hooked constructor still gets a state object. That object's needToInitCat and isEnabled default to false, so the mod simply stays off for it. That is acceptable.

The hotkey check stays inside MovementUpdate, so each player's toggle flips from the same key press. Input.GetKeyDown is true for the whole frame, so every player toggles once. Previously the shared flag flipped once per player per frame, so with two players it cancelled out. Now each player flips independently, which is what's wanted. When a toggle turns the mod off, I'll write minAcc back into runspeedFac and acc. Otherwise the last boosted value lingers in slugcatStats because nothing else writes it while disabled. I'll guard this with !needToInitCat, because before first init minAcc is still zero and writing it would freeze the player. The mod turning back on resumes from minAcc, since acc was reset.

I should check the remaining code for other uses of the old fields. Nothing beyond these hooks appears to reference them, but that still needs a look. The comment about capturing runspeedFac before the write still applies per player. The unhook path in OnDisable probably needs no change.

A test should pin down a few things. Two players running with different inputs keep separate acc values. A second player constructed later does not reset the first player's base or acc. One key press toggles each player exactly once. Toggling off restores runspeedFac to the captured base. Toggling off before the first init leaves runspeedFac untouched.